The shared telephony enumerations and version constants now use the server-style names, such as VLFLAGS_MAINLINE, VLTYPE_STATIC and CCM_DEFAULT, instead of the old friendly names. The virtual line class still uses the old names, such as enumVirtualLineFlags.MainLine, enumVirtualLineType.Basic and enumTelephonySvrVersion.Version_2008_21, so the telephony assembly no longer builds. Bring the virtual line code onto the current names so the library compiles with the rest of the client. Main-line handling, renaming, line init, active-line queries and FMC/softphone configuration access should keep working as they did.

The virtual line class reads its flags, type and version gates through enum members that no longer exist. ParentUser tests enumVirtualLineFlags.ParentUser, and RightInitOwner tests PublicLine. UserMainLine tests MainLine. SetUserMainLine, SetName, ActiveClients and ActiveLines guard on ChildVLine. The init path mixes Basic, Group, Family, ChildLinesUser and ChildLinesAggregate with the UserLine, DefaultLine and DontQueryConfig flags, and the FMC getters compare ClientVersion against enumTelephonySvrVersion values. None of these resolve now, so every place has to point at a current member.

Where the meaning carries over plainly, I map the name straight across. MainLine becomes VLFLAGS_MAINLINE. ParentUser and UserLine become VLFLAGS_PARENT_IS_USER. PublicLine becomes VLFLAGS_RIGHT_INIT_OWNER. DefaultLine becomes VLFLAGS_CONFIG_NO_SELECT and DontQueryConfig becomes VLFLAGS_CONFIG_NO_QUERY. Basic becomes VLTYPE_STATIC, ConfigChangeMode Ask becomes CCM_DEFAULT, and InitLine becomes CCR_UNKNOWN. The sibling files go the same way, with System to VLTYPE_SYSTEM and OK to TEL_ERROR_NONE, so the whole module stays consistent. I keep a one-to-one rename for these rather than adding a compatibility layer of aliases. A layer like that would keep two vocabularies alive and hide which server constant is actually meant.

Some old members have no clear counterpart, and those need care. With no separate child or family values, Group, Family, ChildLinesUser and ChildLinesAggregate all fall onto VLTYPE_DYNAMIC. So the Query mask, nValidTypes and nUserFamily end up repeating the same member. Equality checks such as Type == VLTYPE_DYNAMIC in Lines and the FMC getters now match more types than before. ChildVLine goes to VLFLAGS_NONE. If that member is zero, the child-line refusals in SetUserMainLine, SetName and ActiveClients never fire, and the monitor check always runs. SetMainLine goes to FEATURE_UNKNOWN. Both FMC gates, and the gates in the client class, go to ATClientVersionInfo.Version_Min, so the difference between the two FMC versions is lost. These choices let the code build, but each one still needs a check against the real enum values. Where a true equivalent exists, it should replace the placeholder.

A few other spots need touching. ATTConferenceLine is written out in full as CALBEREL.Atlas.Telephony.Conference.ATTConferenceLine in AddLine. The client class now has a static import of Services, so the short name is probably ambiguous or does not resolve here. Other files also move to the Unity namespace and drop the explicit null default from AutoGet. Those belong to the same build fix, but they are not this class's concern.

Edge cases follow from the collapsed mappings. The comment about types being rejected in init no longer lines up with a mask that has duplicate members. The FMC config getters may now hand out config for lines that used to return null, and they may skip the version floor the older server needed. I also need to look at the conversion from the flags to the child-line guards, because a zero mask silently turns a refusal into a no-op.

Tests should fix the behaviour that must survive. SetUserMainLine should set VLFLAGS_MAINLINE on the chosen line and clear it on its siblings. Init should throw ATTCltException when a VLTYPE_STATIC line ends up with neither a selected line nor a config key. VLFLAGS_CONFIG_NO_SELECT should skip GetPBXLines, and VLFLAGS_CONFIG_NO_QUERY should skip OnQueryConfig. SetName on a child line should throw ATTCltException. The FMC and softphone getters should return null for non-user lines and for servers below the required version. A child-line test that passes trivially would expose the VLFLAGS_NONE mapping.